When a production order is set up, the material component on its first work step does not follow the material actually assigned to the order. The first step can keep a generic or stale material-component mapping while the order's material (reached through its Commision record) points to a different component. We want a way, per order number, to repoint the first work step's material component at the component whose name and number match the order's material. If nothing suitable exists, the order should stay as it is, and failures should be logged, not thrown.

Today this service class answers questions about orders and has no way to fix the material-component mapping of an order's work steps. The order's work steps live in PLANDATA, keyed by ORDERNUM and ordered by PosNum. The order's material is reached by joining Material to Commision on Counter. Component rows flagged MaterialComponent identify material components. The sibling code for articles already matches a component to a material by comparing material.Nummer with component.Name and material.Name with component.Number, so I use the same pairing here. That keeps orders and articles resolving the same component.

The plan is to take the first PLANDATA row by PosNum, then find the order's material, then find the matching MaterialComponent. If any of these is missing, I return quietly, since there is nothing sensible to set. The mapping table Mapping_Plandata_Component is keyed by CallIndex. I update it with a plain parameterized SqlCommand through BAPIConnection, which mirrors the article-side update against Mapping_DefOrderStep_Component, instead of loading and re-attaching entities through the EF context. The subquery limits the update to rows whose current ID_Component is itself a material component. This way, other components mapped to the same step are not touched. If the step has no material-component mapping yet, nothing is inserted, and I accept that for now.

Everything sits in a try/catch that logs through ServiceLog.Logging.Error with the order number and does not rethrow. Callers decide when to invoke this; where it gets wired in still needs a look. A test should pin down several things. First, only the lowest-PosNum step's CallIndex is updated. Second, non-material components on that step keep their IDs. Third, a mismatched material yields no change. Fourth, missing order steps, material or component leave the data untouched without an exception.